The UpdatePK test fixtures seed their SQLite database by pasting values straight into SQL text: configurator and version GUIDs, the configurator type number and the brand-version row are all formatted into INSERT statements. That differs from how the rest of the code talks to the local database. It also leaves the GUID text format up to `ToString()` rather than the provider's conventions. Seed these rows with bound values instead, so that test setup writes data the same way the application code does. The tests should keep passing with the same seeded contents and the same assertions.

Right now each test that needs a configurator builds one long command text. It creates the Configurators, Versions and (in one case) BrandVersions tables, then inserts rows with interpolated strings. The configuratorID and a fresh Guid.NewGuid() go in as quoted literals, and the ConfiguratorTypes.WindowAndDoor value goes in as a bare number. A later block inserts a BrandVersions row the same way. Nothing is wrong with the values themselves. The problem is how they reach SQLite. A GUID written as quoted text from ToString() may not match the storage form that the provider-aware helpers produce. If the code under test looks rows up by a bound GUID parameter, the match probably depends on both sides agreeing on that form. That is an accident I'd rather not rely on.

The project already has DBFactory helpers for adding typed parameters, and a neighbouring brand-filtering test is moving to them for its UsersToBrands insert. I'll do the same here. AddParameterGuid takes a DataProviderType, which lets it choose the SQLite representation. AddParameterInt32 covers the configurator type. I could keep the string building and only tidy the quoting, but that would keep the GUID-format question open. Creating DbParameter objects by hand would repeat what DBFactory already does and could drift from it. Using the shared helpers keeps the test seeding in step with production access.

One detail needs care. The Configurators and Versions inserts sit in a single multi-statement command, and both need the configurator ID. I plan to bind one @Configurator parameter and reference it in both statements. I believe the SQLite provider binds named parameters across every statement in a batch, but I'll confirm that rather than assume it. If it doesn't, I'll split the command. @Version gets its own fresh GUID, just as the literal did. The CREATE TABLE statements have no values, so they stay as they are.

Both tests that seed configurators carry the same block, so the change goes into both places. The BrandVersions insert gets a @Type parameter. Its literal numbers (5, 7, 4) stay in the text because they are fixed test constants and not values that depend on provider formatting. The same goes for the fixed 'PK' name and the empty strings.

I also need to check the names. The other test file qualifies DataProviderType with its TormeVex namespace. In this file I'll refer to it unqualified, so I have to make sure a using directive for that namespace is present. DBFactory must also resolve here.

For verification, I don't need new assertions. The existing ones should pin this down. The question-count assertion after the BrandVersions insert only gives the expected result if the seeded configurator, version and brand-version rows are found by the code under test. If the parameterised GUIDs were stored in a form the lookups don't recognise, those assertions would change. So the tests passing unchanged is the check that the seeding is equivalent. If anything, it should be more robust than before.